The fluid key-conflict validation reuses its previous answer whenever the name matches the last one checked. If a different fluid with the same name is validated, or an unchanged name switches between custom and built-in, it can wrongly report a conflict or miss one. Validation should give the correct answer for each fluid.

Today NoKeyConflict caches its answer in _lastFluidNameResult and only calls CheckKeyConflict when entity.Name differs from _lastFluidNameChecked. CheckKeyConflict receives the whole entity, so its answer probably depends on more than the name. It likely excludes the fluid's own record by FluidID and treats custom and built-in fluids differently through IsCustomFluid. Reusing the name-only cache across different fluids or flag changes can therefore return an answer computed for another fluid.

I'll keep the cache but widen its key to name, IsCustomFluid and FluidID, storing the last value of each. Any difference then forces a fresh query. Dropping the cache entirely would also work, but it would query the database on every validation pass. I still need to confirm which entity fields CheckKeyConflict actually reads. InvalidateStoredResults probably has to reset the two new fields too, and I should check that. A test should validate two fluids that share a name but have different IDs or custom flags, and show that each gets its own result.